In the untraded-order grid, picking a commodity ID, commodity name or buy/sell value in the filter combos does not filter correctly. The filter text is malformed, whether one combo or several are set. Users need to narrow the list by any combination of these combos, and clearing them all should show every row. The grid should also be bound only when the data behind it is there.

Today `FillData` starts `strFilter` as an empty string and appends each clause as "and Column='value'" with no leading space. With one combo selected the expression starts with a bare "and". With two, the closing quote runs straight into the next "and". Either way the expression is probably rejected or mis-parsed wherever `strFilter` is applied to the view. I'll seed the filter with the neutral condition "1=1" and put a space before every " and". That way each clause can be appended the same way, whichever combos are set. Stripping a leading "and" after the fact would also work, but it is fussier and easy to get wrong.

One effect is that with no combo selected the filter becomes "1=1" rather than empty. I still need to check that the code consuming `strFilter` doesn't test for an empty string to mean "no filter". The quote doubling in each clause stays as it is.

Separately, `dgvUntrade.DataSource = dateTable.DefaultView` currently runs even when the null check guarding `AddTotalRows` fails. I'll move it inside that block so the grid is bound only in the same case where totals are added. `SetCheckBoxState` still runs either way.

Tests should cover each combo alone, pairs, all three, none, and a value containing an apostrophe.